The misc inventory tab's code still names stackable misc items as if they were equipment. The filter parameter, the filtering loop and the sell loop all call an ItemStackableData `equip`, and the item template is called `temp`. This confuses anyone reading the code next to the equipment tab, and it makes it easy to mix up the two kinds of item. I want the names to match what the values really are, with behavior unchanged. This matters most for the sell total, which caps the paid quantity.

In the misc tab, `MiscItemFilter.IsItemMatchRequirement` takes an ItemStackableData named `equipData`, and it always returns true. The loop that builds `filterList` stores each entry in a local called `equip`. The sell routine declares `ItemTemplate temp` and `ItemStackableData equip`. It removes each item from the inventory and looks up its template. It then adds `maxQuantity * basePrice` when the stack's quantity exceeds `maxQuantity`, and `quantity * basePrice` otherwise. The logic is fine, but the names look copied from the equipment tab and are misleading. These values are stackable misc items, not equipment.

I'll rename `equipData` to `itemData`, the loop locals to `miscItem`, and `temp` to `template`. This is a purely local rename. The filter parameter name doesn't affect callers, because calls pass arguments by position. I'm not pulling the capped-price calculation out into a helper, and I'm not switching to Math.Min. Either would change the code's shape when the goal is only clarity. I also need to keep the `RemoveAt(i--)` index handling exactly as it is. The comment's example also stays valid: 150 items with max 99 at price 3 pays 297. The same style of rename (`temp` to `template`, plus clearer locals) belongs in the equipment tab's sell loop, the combat reward stacking and the drop code, so the codebase reads consistently.

Behavior must not move. A test should sell a stack above `maxQuantity` and check the capped total. It should sell a stack exactly at `maxQuantity` and one below it and check the plain product. It should also sell several consecutive items, to confirm the removal and index handling still visits every element.